When imaging login runs without the licence check, nothing confirms that the imaging configuration file is written only when imaging access is switched on. It should not appear when access is "N" and should appear when it is "Y". This behaviour should be pinned by a test so it cannot regress silently.

LogIn.LogIntoImaging takes an owner, a user name and two flags. Whether it writes the file at FileHandling.GetConfigFilePath() depends on the "IMGAccess" value under "Program Options" in the GAL registry settings. The licence-refusal path already has a test. The path with the licence check left out does not, so nothing guards whether that path respects IMGAccess. I want one test that covers both sides of the setting and also checks that the call returns True either way. Running both sides in sequence shows the file decision really follows the setting and is not just a fixed outcome.

The test signs in "ACCESS" as a CIRCUIT CLERK. It then deletes any existing config file, because an earlier test may have left one, and the "not written" assertion would otherwise pass or fail for the wrong reason. With IMGAccess set to "N", the login should succeed and the file should still be absent. With IMGAccess set to "Y", a second login should create it. The registry value is left at "Y" afterwards. Other tests probably assume that, but it still needs a look.